The allowed-extensions filter on download rules accepts fewer inputs than users expect. A list typed with spaces after the commas, like "*.pdf, *.ps", silently stops matching every entry after the first. An entry written with a leading dot, like ".pdf", matches nothing ordinary such as "report.pdf". Separately, renaming a downloaded file through a file-name pattern throws when the file has no extension.

"*.pdf", ".pdf" and "pdf" should all filter the same way, with or without spaces around the commas. A file without an extension should still get renamed, with the extension token left empty.

Today the filter splits AllowedExtensions on commas and keeps each entry as it is, spaces included. It strips up to the first dot only when `IndexOf(".") > 0`, so "*.pdf" becomes "pdf" but ".pdf" stays ".pdf". The entries are joined into `^.*\.(…)$`. A leading-dot entry therefore needs one extra character between the file's dot and "pdf", so "report.pdf" fails. An untrimmed " ps" needs a space after the dot. Both follow directly from how the string is assembled, and the old comments even describe them as if they were the rules. What I want is one normal form per entry: trim it, then drop everything up to and including the first dot wherever that dot sits. Changing the test to `>= 0` and trimming inside the `Select` does that. The `Select(p => p)` was a no-op anyway. I'll rewrite both comments to state the new behaviour. I'm leaving the lack of regex escaping as it is; it's outside this task.

Trimming happens before the dot check, so " *.pdf" and " .pdf" normalise too. An entry that is only "*." or "." ends up empty. The code between normalising and building the regex probably drops such entries, but I should check that.

For the `{x}` token, `Path.GetExtension` returns an empty string for a name with no extension, and `Substring(1)` then throws. The replace runs even when the pattern doesn't contain `{x}`, so any extensionless file fails the whole rename. `TrimStart('.')` gives "pdf" for ".pdf" and "" for no extension, with no special case needed.

Tests should check that "*.pdf, *.ps", ".pdf, .ps" and "pdf,ps" each accept "a.pdf" and "b.PS" and reject "c.txt". They should also check that a pattern using `{x}` renames a file without an extension, leaving the token empty, instead of throwing.